Files that use the service-manager helpers still import Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace. That import has to change to match how Services is now declared, or the files fail to build. In this file, the account-lookup code also has to keep assigning a string user ID to user.UserId.

Right now this file imports Obrotro.CMI.PSE.Core.ServiceManager.Services with an ordinary namespace using. The other files that consume it are switching to `using static`, so Services is probably now a static class and not a namespace. An ordinary using would no longer resolve, and the helpers it exposes would have to be qualified wherever they are called. The fix in each file is `using static`, which keeps every existing unqualified call compiling without touching the call sites. I am not changing the other imports, such as ServiceManager.Resources.

In the account-lookup block, user.UserId is assigned from myAccount.UserID. In this change, that assignment gets an explicit cast to string. The likely reason is that UserID now resolves to a non-string type, perhaps through a new static import, but I still need to check that. I am adding the cast. It will throw at runtime if the value is not actually a string, so I need to confirm what myAccount.UserID returns. A test should check that a successful lookup leaves user.UserId equal to the account's user ID and that the method returns true.